The equipment write-off form does not behave like its material counterpart (MelvoNia/Wyksiegowanie_stanow_magPROG), which operators already know. Opening and closing the program is not recorded in the menu log, and the new chart-of-accounts setting is never checked. The operator name is not upper-cased, and "all items" is not selected by default. The period month's name and the item picture stay empty. The disposal date defaults to today, not to the last day of the period's month. Worst, pressing OK writes off at once, with no yes/no question and no "please wait" notice. The form should start, confirm and post the way the material twin does.

Today TaskInitialize turns binding off, stores User(0) as the operator, asks 1_Zaklad_PROC for the plant when the operator has only one, and fills v_Data_Dysp with the logged user's date only while it is still MinValue. TaskFinalize does nothing beyond its IsActive guard. RowInitialize hides the record-init control and resets FinalizeRecord. RowFinalize runs DokoperWyp as soon as v_bylo_ok is set. So the form posts a document the moment OK is pressed, dated today, and leaves no trace in the menu log. The material twin does all of this differently, and operators expect both forms to act the same.

I am following the twin step by step rather than inventing a lighter version. In TaskInitialize I write the menu START entry first, then run Czy_nowa_NTPK_PROC into v_Nowa_NTPK, then keep the plant lookup. After that I set the operator upper-cased and default v_wszyst_asort_ to true. The twin also narrows to a single warehouse, but that step has no meaning here, because the cost station is picked on the form. I am leaving it out on purpose and saying so in the summary. TaskFinalize writes the STOP entry inside the existing IsActive guard, so a second call still returns early and the entry is written only once.

RowInitialize gets the month's name from iDaj_nazwe_miesiaca_nr, and that call also writes back tableParEmatLink1.Miesiac. It then builds v_PicFenviVo from the trimmed WFenviVo, adding "/##" only when MetodyWyc equals 1. Since X_FENRARIX listens to the v_PicFenviVo update event, setting it here probably reaches the positions as well, which I still need to confirm. The disposal date becomes the end of the month built from "01.", the period month and the period year. I drop the MinValue guard, so the date is recomputed on every row. That is intended: it tracks the period, not whatever was typed before.

RowFinalize keeps its FinalizeRecord guard and the v_bylo_ok check. Inside them it first asks "Wyksięgować stany wyposażenia?" through iTN_decyzja into v_przekaz, and continues only on yes. Then it terminates any earlier iCentr, shows "Proszę czekać trwa księgowanie", and runs DokoperWyp as before. A no leaves the row unposted. I need to check whether the waiting notice should be closed once DokoperWyp finishes, the way the twin does it. The header comment also changes so the write-off is described as running only after the yes.

Several names are new to this piece: the START/STOP program fields, ProgCzy_nowa_NTPK_PROC, ProgiDaj_nazwe_miesiaca_nr, ProgiTN_decyzja, ProgiCentr, v_Nowa_NTPK, v_nazwa_mies_obrot, v_przekaz and v_wszyst_asort_. I declare the START/STOP fields here. The rest probably belong in the sibling pieces that hold the variables and sub-programs. I still have to check each of them, and check whether RegisterFields and the dirty tracking should include the new variables. The Dates, Language and Strings helpers also need the right usings.

A test should pin down these behaviours:
- The disposal date for a February period falls on the 28th or 29th by year, and a December period gives the 31st.
- The picture carries the "/##" marker only when MetodyWyc is 1.
- Answering no skips DokoperWyp entirely, and answering yes runs it once.
- Calling TaskFinalize twice writes a single STOP entry.
- The stored operator is upper case.